When one user deletes a label, printer, product or field and another user, who still has that record open and has edited it, saves with "overwrite conflicts", the record does not come back. On PostgreSQL the save reports success, but the deleted row stays gone. A product that pointed at a deleted label is left pointing at an id that no longer exists, and the label's fields are lost too. Overwriting should store the deleted record again under its own id, so links to it stay valid and its fields return. It should behave the same way as the SQLite store does.

Right now `CheckStoreConflicts` on the PostgreSQL side walks printers, productions, labels and fields that already have an id and are not flagged deleted. For each one it calls `SQL_SQLite.CheckStoreConflict` and ignores the result. Without `overwriteConflicts`, a record that another user deleted becomes a deleted-record conflict and the save is refused, which is correct. With `overwriteConflicts` the conflict is suppressed, and nothing else happens. The update pass of `StoreData` then probably updates a row that no longer exists, which affects nothing. So the user's "overwrite" quietly loses their record, and anything that referenced it by id is left dangling.

The shared `CheckStoreConflict` is where the "deleted in the database, but we overwrite" case is decided. I want it to report that case to the caller as a bool, true when the record has to be stored again. That change belongs in the other file, and the SQLite store should get the same treatment. Here each call becomes a condition, and what follows depends on the record kind.

For printers, productions and labels I put the row back under its old id with a new `RowRestore` helper, and let the normal update pass fill in the columns. Inserting the record as new with a fresh id would be simpler, but productions point at labels by `ShildID` and labels point at printers. A new id would break those links, and the whole point is that the product still points at its label. The ids are probably identity columns, so the insert needs `overriding system value`. Productions and labels also carry a UUID, which has to be restored as well; printers pass `Guid.Empty` and insert only the id. I cast the id to int for the parameter. The `@uuid` parameter is added even when the SQL does not use it. That probably does no harm, but it is worth keeping an eye on.

Fields are handled differently. I do not restore their rows; I set `item.id = 0` so the store inserts them anew. Fields likely are not referenced by id from elsewhere, so a fresh id costs nothing. There is a subtle case here. When user A deletes a label, its fields go too. User B may not have touched the field, so `CheckStoreConflict` sees no local change and does not report it. But its row is gone, and with the label back the field must return as well. So I collect the ids of restored labels in a set. Any field whose `ShildID` is in that set and whose id is absent from `dbFields` also gets id 0. The label loop has to run before the field loop, and it already does. I take a `ToList()` snapshot of the filtered fields, because I change `id` inside the loop and the `Where` filter tests `id`.

Other things need to change alongside this. The SQLite store gets the same changes with its own `RowRestore`. I also need to check how the label window deletes things. A project with no database stores every listed item on its first save, so there a deleted label or field should simply be dropped from the lists rather than flagged. Otherwise a flagged record in a first save could probably end up stored anyway. The doc comments on both `CheckStoreConflicts` methods should say that overwriting now stores a deleted record again.

A test should run against both SQLite and PostgreSQL. In it, A deletes the label and its field and saves. B renames the label and saves normally, which must be refused with a single conflict marked `IsDeleted`. B then saves with `overwriteConflicts`, and that must succeed. After a reload, the test should check that there is exactly one label, with B's name, B's id and B's `PrinterID`. The product's `ShildID` must still equal that id. The single field must come back with its content and point at the label.